In the Paris Bibliotheque scene, the "Ask A Question: Coffee Topic" exchange between Malachi and David never plays. The flow leading into it finishes and moves straight on, so players miss the coffee dialogue and whatever that topic is meant to lead into. The topic should play whenever this point is reached, both after the preceding sequence ends normally and when that sequence is missing. If the coffee sequence itself is not assigned, the scene should still continue instead of stalling.

Right now two paths reach the same spot. One is point_bcf10c2b_..._After, which runs when the preceding sequence finishes. The other is the fallback branch that logs "Play Sequence: null sequence" when that sequence is missing. Both go directly into the function pointer point_9833fd10_..._In. Neither touches sceneVar_Paris_Bibliotheque_TalkMalachiDavid_TopicCoffee, so that sequence is never started from here.

I'll add the same block to both paths, just before the function pointer call. It casts the scene variable to Melnoro.Sequence.ISequence and plays it, with point_acbe2764_..._After as the SequenceEnded callback. If the variable is null, it logs the usual message and calls point_4cdc60c9_..._In directly so the chain keeps going. This matches how the surrounding generated flow handles a missing sequence. Both paths need the block; otherwise the coffee topic would show up or not depending on whether the previous sequence happened to be assigned.

One thing to check: the call to point_9833fd10_..._In still runs right after Play returns and does not wait for the coffee sequence to end. If that function pointer starts visible dialogue or changes state, it could overlap the coffee sequence. I also need to look at what point_acbe2764_..._After and point_4cdc60c9_..._In lead to. The librarian topic counters (localVar_LibrarianTopics and localVar_PotentialTopics) elsewhere are probably affected, so a test should cover three cases. First, the coffee sequence plays on both entry paths. Second, a null coffee sequence still reaches point_4cdc60c9. Third, the topic counts come out right after the coffee topic is asked.